On the photo types form, under Mono, the order typed into numORDEM after clicking Incluir is saved wrong. The first keystroke is lost, so the stored order differs from what the user sees. The saved order should match the number shown in the field.

Right now btnCONCLUIR_Click builds the TiposFotos.stuFOTO record with Ordem taken straight from CInt(numORDEM.Value). On Mono, NumericUpDown drops the first keystroke from Value once the control has written text it already shows, which is the "0" on Incluir. So Value lags behind the text the user sees, and the wrong order gets saved. The text itself is correct, so I trust numORDEM.Text over Value at save time.

I parse the text with Val, convert it with CDec, and clamp it between numORDEM.Minimum and numORDEM.Maximum. Then I assign the result back to Value, which keeps the assignment within the limits it accepts and keeps the rest of the code unchanged. Val returns 0 for empty or non-numeric text, and the clamp covers that case. The questions form has the same control and the same bug, so it gets the same line. A test should type a number right after Incluir and check the saved Ordem.